The default admin and guest users don't keep their preset ids. CreateDefaultUsers hands them to the normal insert path, which assigns a fresh id. So when other users already exist, the admin and guest come in with different ids. The next call then doesn't find them by their preset ids and adds them again. Each default user should always keep its preset id, so repeat calls add nobody.

Right now CreateDefaultUsers checks Setting.Users for defaultAdminId and defaultGuestId and passes any missing user to InsertUser. As the current doc comment says, InsertUser gives each user a fresh id. The preset id only survives when it happens to equal the next id, for example the admin getting 1 on an empty list and then the guest getting 2. If users with higher ids already exist, the default ends up under another id. The Find by preset id then fails on the next call, and a duplicate gets added. That breaks the promise that calling it again adds nobody.

I could change InsertUser to honour an id that is already set. But it is the general path, and other callers probably depend on fresh ids, so I'd rather leave it alone. Instead I'm adding a private InsertDefaultUser. It does the same create-permission check and throws the same NOT_CREATE_PERMISSION message. It copies Setting into a new UserAndSecuritySetting, adds the user as is, and calls SaveSetting. I still need to check whether InsertUser does other things, like password handling or validation, that should carry over. A test should start with users that already hold higher ids, call CreateDefaultUsers twice, and confirm the admin and guest keep their preset ids and appear only once. The doc comment also needs updating.